When the 壹鸿 scale fails to return a weight several times in a row, it is marked disconnected, but the underlying connection is never actually closed. The port stays held, so a later reconnect can fail. After the automatic disconnect, the scale should be fully closed and free to reconnect.

Right now, when a weight read fails, the code bumps `_errorCount` under `_errorLock`. Once it reaches `MaxErrorTimes`, it sets `_isConnected` to false, logs the auto-disconnect and resets the count to 0. Nothing releases the device, so the port probably stays open. The sibling 中崎 scale driver has the same threshold logic and now calls `Close`, which stops its timer and calls EB_Disconnect. This driver should behave the same way and call `Close` as well.

I'll decide inside the lock, but make the call after leaving it. I don't want to hold `_errorLock` while `Close` does device work, and `Close` may touch state guarded by that lock. The count is reset to 0 inside the lock, so only one failing call can cross the threshold and trigger `Close`. A test should check three things: `Close` runs exactly once after `MaxErrorTimes` straight failures; a success in between prevents it; and a later reconnect works afterwards.